The code that reacts to panel changes no longer builds against the reworked panel and expression-parser classes. It reads a lowercase `name` on effect panels and binds its condition delegate to an `EvalArrLogical` method on the parser, and neither exists in that form any more. These rules still have to compile and behave as before. The profile and low/high trajectory file rules must still fire for the right effect panels, and their enable condition must still be evaluated over the cause panels.

Today the change handler walks `arrEffect` and decides what to do by comparing `arrEffect[k].name` against "NameProfile", "NameTrafileLow" and "NameTrafileHigh". For HITL and HITLhw it uses the ex trajectory base and files, and for every other modality it uses traBase and the plain trajectory files. The constructor builds `EvalArrCondition` from `refLEP.EvalArrLogical`. The other rule classes now build the same `EvalArrLogicalDelegate` from `refLEP.EvalLogical`, which takes a condition string and the cause panels, treats an empty condition as true, and maps com1 to causes[0] and so on. They call it with just `(condition, arrCause)`. So this class has to follow suit. The identifier to compare is the standard `Name` property. The panel's `bind` now assigns the id there, though whether the effect panels' own `Name` ends up as "NameProfile" and so on still needs a look.

I prefer pointing at the one shared `EvalLogical` over keeping a per-class compiled condition. Another class is moving away from `toEval` in exactly that direction. With one evaluator, all rules agree on how com1..com16 and hex literals are read. The `Name` comparison is case-sensitive, so the configured ids must match exactly. SetLink must still run before the first change, since `refCfgo` is read. Any call of `EvalArrCondition` in this file probably needs a look so it passes only `(enableCondition, arrCause)`. A test should check three things. The profile branch fires for an effect named "NameProfile". HITL picks the ex trajectory files while other modalities pick the plain ones. An empty condition evaluates true.